The guild end-to-end test covers creating a guild and inviting a member, but not the donation page, where a player gives bag items to raise the guild's experience. A break in that flow (items missing from the list, the send button doing nothing, experience not updating, or the item not leaving the bag) would go unnoticed. The test should also donate a batch of the starting potion and check the effect. Its window steps should go through the menu the way a player does, so the test exercises the real path rather than a shortcut.

Today the test opens the guild window by calling status.OpenGuildWnd() directly. It creates "Knights" through the CommonWnd dialog, checks the leader and the guild master row, then invites Bo through a button it finds by the path "BtnGuildInvite". It stops once the member list shows two entries and the server's single guild has two members. Nothing touches the contribution page. Calling OpenGuildWnd directly also skips the menu code a player goes through, so I want both openings to go through FieldLogin.OpenFromMenu(status, "OpenGuildWnd"). That helper probably already exists, or needs a look. I'll also reach the invite button through the window's m_BtnInvite field instead of a path string.

The new part extends the same test rather than starting a fresh one. Donating needs a guild, and building one again means another login, another dialog and another invite. I'll rename the test to PlayerCreatesAGuildInvitesAMemberAndContributes and update the summary to match. After the invite, the test touches m_BtnContribution and waits until m_ListContribution holds exactly one row. It checks that the row's GuildContribution says "Red Potion", presses its BtnIncrease once and then BtnSendContribution. It waits for m_Exp to read "5" and asserts that ItemWnd.GetItemTotalCount for that item id is 2. The experience value and the leftover count rest on what the starting bag and the server's donation value are. I'll confirm both against the fixtures rather than assume them.

There is an ordering trap here. The donation list is filled as item rows load from XML, into the static _ITEMDATA_.m_ContribList. The fixture reloads tables for each fresh process by resetting m_bLoadXmlEnd and calling LoadDataFromXML(1), so without a reset the static list would collect duplicates across runs. The "Count == 1" wait would then fail or pass by accident. So m_ContribList has to be cleared in both places the fixture resets m_bLoadXmlEnd: at server start and before the reload. I'll add a comment there saying why.

For edge cases, the exact count of one matters because it shows only the bag's potion is offered and no stale rows remain. Pressing increase once should give exactly one batch. The bag check ensures the client actually takes the item away and doesn't just display new experience. Waiting on m_Exp rather than asserting at once allows for the server's reply arriving a moment later.

The test should pin down that the list reflects the bag, that sending updates the displayed guild experience, and that the item count drops. It should keep the earlier invite assertions as they are.